Calls to Graba_Grids and Actualiza_Grids in the FR_MANT form must pass every argument, even when callers only want the usual behaviour. Callers should be able to leave these arguments out and still get sensible defaults. That keeps call sites short and matches how related helpers are called.

Right now Graba_Grids requires a Wopcion string, and Actualiza_Grids requires both Haz_acciones and ActualizaSiempre booleans. Any call that leaves them out fails to compile. I want these parameters to be Optional with defaults. The defaults are an empty string for Wopcion, True for Haz_acciones so the actions still run, and False for ActualizaSiempre so updating stays conditional. I'm not adding overloads, because Optional parameters cover this with one declaration. The same pattern also goes into sibling routines such as Graba_Detalle and Cancela_Detalle, and into common helpers like mk_edit, so calls look the same everywhere.

Existing calls that pass every argument keep working unchanged. The risk is in the defaults themselves. I need to check the bodies, which mostly aren't in view, so that an empty Wopcion and the True/False choices match what most callers already pass. A test should call both routines with no arguments. It should check that the result matches passing "" to Graba_Grids, and True and False to Actualiza_Grids.